When a selection in the info browser is stored and its layer is then renamed, the stored selection's tab takes on the new layer name. The browser ends up showing two tabs with the same title, for example two "Rings (4 Objects)", so the user can no longer tell the live selection from the stored one. A rename should change only the tab for the layer's active selection. Stored selections should keep the name they were given when they were stored. A GUI test should cover this case.

The rename handler in the layer-selections container loops over _AllLayerSelectionControls. For every control whose LayerSelection.Layer.Key matches the ResourceKey of the renamed layer, it finds the DockableControlPane in ultraDockManager1.ControlPanes and retitles it. The only test is that the layer key matches. A stored selection points to the same layer as the active one, so its pane passes the test and gets the layer's name too. That is why two tabs show the same title.

The stored selection's tab is named when its pane is created, probably in createDockableControlPane, from the selection's own name. That name is what the user typed when storing it. A layer rename should not touch it. So the fix belongs in the rename loop's condition: retitle a pane only when its selection's SelectionType is LayerSelectionType.Active. I could instead rebuild each pane's title from its selection, but that changes more than this bug needs. The SelectionType check leaves the active tab's behaviour exactly as it is now and skips only the stored ones. I'm also adding a short comment pointing to where a stored tab gets its name, so the next reader doesn't "fix" the condition back.

Edge cases. A stored selection whose layer is renamed should still work, since only its tab text is left alone. I don't know whether other selection types besides Active and Stored exist and might also need renaming. The new condition excludes anything that isn't Active, which is the conservative choice. That should get a look across the LayerSelectionType values. The count suffix ("   (4 Objects)") is part of the title and may be set somewhere else. The test removes it by splitting at "   (" so it only compares the name part.

The test builds the shops fixture and adds an integer "Pop" column. It runs MapInfosByCondition through the selection dialog with the advanced condition of the Pop column's code followed by " >= 0" and "show in info browser" checked, and answers the dialog with ModalDialogs.Answer. Then it goes into the navigation control by reflection. It selects the active node, sets _ContextMenuNode to it, calls ctxStore, and ends the edit on the new stored node so that node has its default name. Next it renames the layer to "Rings". It then checks that the dock manager's panes, in order, read "Rings" and then the stored node's text.

The test has to close the info browser in a finally block through IsInfoBrowserVisible, so a failure doesn't leave the GUI state behind for other tests. What it really pins down is that after the rename the stored tab's title matches the stored node's name and not the layer's.